Putting the KnownGender attribute on a gender property does not yet give a working validation rule: there is no way to build the rule with property name, message, value getter and severity, and have it run the gender check. Forms need it to flag a gender that has not been chosen.

KnownGenderRule today carries only its rule name constant, KnownGenderValidationRuleName, and the private KnownGenderMethod. That method reads the value through the delegate and treats anything that is not a GeschlechtType, including null, as unknown. Nothing constructs the rule or connects that method to the base ValidationRule, so the check cannot run. The attribute's CreateValidationRule probably needs a constructor it can call. I will add one that takes propertyName, message, the GetPropertyValueDelegate and a Severity. It forwards them to the base constructor together with the rule name, then sets base.ValidationMethod to KnownGenderMethod. This follows the base class's own pattern of assigning a method to that property, so I don't need an override.

The attribute side still needs a look: it should pass its MessageTemplate and the property getter to this constructor. A test should pin down several things. The created rule's Message equals the attribute's MessageTemplate. A freshly created GeschlechtType fails. Null fails, and so does a bare GeschlechtType.Geschlecht enum value, because it is not a GeschlechtType. A GeschlechtType set to GeschlechtMaennlich passes.